When several threads test SQL connections at once through the static helper, the last connection error each caller reads afterwards can be another thread's message. Each calling thread should see only the error from its own most recent connection test, so diagnostics stay correct under concurrency.

Today the static wrapper creates a DbHelperInstance, runs SQLTestConnection, and copies the instance's SqlConnectionErrorMessage into a static auto-property. That property is shared by the whole process. Thread A can finish its test, thread B can then overwrite the value, and when A reads SqlConnectionErrorMessage it gets B's error or B's empty result. The existing comment already admits this.

I could lock around the test-and-read, but the read happens after the call returns, so a lock inside the method would not cover it. Changing the public signature to return the message would break callers. Making the property's backing field [ThreadStatic] keeps the API as it is and gives each thread its own slot. I only need to turn the auto-property into one with an explicit backing field, because the attribute cannot be put on an auto-property. The setter stays private.

One edge case is that a thread that never ran a test reads null. Another is that async code which resumes on a different thread could read the wrong slot. Callers that rely on that probably still need a look. A test should run two threads with different failing connection strings and check that each one reads back its own message.